This scene-object file no longer builds against the reorganized graphics code. Vertex formats now sit inside a static holder class rather than their own namespace. The geometry-kind enumeration no longer has a member for plain 3D geometry under the old name. The bare `Ray` in the intersection override is probably ambiguous now. The file needs to compile again while keeping its behaviour: adding and removing a model's geometries from the renderer's data buffers, and ray picking.

Today the file imports `BrainEngine.BrainGraphics.VertexFormat` as a namespace. Other graphics files now import it with `using static`, so `VertexFormat` is a type whose nested vertex structs are reached statically, and the plain namespace import here fails. I'll switch it to `using static` as well, so the vertex struct names resolve unqualified as before. The geometry-kind enumeration now lists `Standard`, `Skinned`, `Billboard`, `Particle` and `Terrain`, so `GeomType.Geom3D` is gone. In both the registration and removal loops I'll compare against `GeomType.Standard`, which is the plain `Geom3D` case that the cast on that branch expects.

`Intersects(Ray ray, ...)` probably collides with another `Ray` type visible through one of the imported namespaces. I'll spell out `Microsoft.Xna.Framework.Ray` in the parameter rather than add a using alias. An alias would change how every other `Ray` in the file resolves, while this touches only the override. The base declaration still needs a look to confirm it uses the XNA `Ray` too, otherwise the override won't match.

One thing worries me. The else branch in both loops casts anything that isn't `Standard` to `Geom3DSkinned`. With the new kinds (billboard, particle, terrain), a geometry of those kinds would fail that cast if one ever lands in `m_Geoms`. That needs a look, not a silent assumption.

To test, I'll build the whole project first. Then I'll register and unregister a model holding both standard and skinned geometries and check the data buffers gain and lose each one. Finally I'll run a picking ray against a model, both triangle-based and sphere-based.